When entering several teams in a row on the Teams form under Mono, pressing Tab out of the League cell leaves the cursor on the same row. The next team name typed then overwrites the team just entered instead of starting a new one. Tab from the last visible column should move to the next row's first visible cell, as it does on Windows, so each team gets its own row.

Today GridView's ProcessDataGridViewKey only calls CancelUntypedEdit and then hands the key to the base class, and ProcessDialogKey is not overridden at all. Under Mono, with hidden columns in the grid, Tab from the last visible column does not reach the next row. So the next name typed lands in the current row's name cell. I'm handling Tab myself in both key paths, because Tab can come through either one. When the key is exactly Tab, a current cell exists, its row is below Rows.Count - 1, and it sits in the last shown column by DisplayIndex, I move CurrentCell to the first shown cell of the next row. Hidden columns have to be skipped on both ends, or the cell could land on an invisible column. Before moving, I call CommitChoice so a value picked in a list cell such as League is kept. The row-count check leaves Tab on the final row to the base behaviour. Every other key goes to the base class as before.

The test should type two teams in sequence, with Tab through abbreviation and League. Tab is driven through ProcessDialogKey. The test then asserts that Team_GetAll holds "Alpha High AH" and "Bravo Academy BA" as separate rows.